Managing database users and access from the users dialog does not consistently respect the server instance the user picked. For PostgreSQL, ownership of databases and roles is always filed under a single default instance key, so databases on different PostgreSQL instances get mixed together or filtered wrongly. For MySQL and SQL Server, the dialog's create, grant and revoke actions do not receive the selected connection string, so they may not reach the server being shown. Every action from the dialog and the PostgreSQL page should act on, and be tracked against, the selected instance.

Right now the dialog's `CreateUserAsync`, `GrantAsync` and `RevokeAsync` paths are uneven. The MySQL and MsSQL branches pass `InstanceId` but never `ConnectionString`. The PostgreSQL branch passes `ConnectionString` but never an instance id. On the service side, `PostgreSqlService` sends the constant `Inst` ("postgresql_default") with every ownership call: `FilterOwnedAsync`, `RegisterAsync`, `AssertOwnershipAsync` and `UnregisterAsync`. So once there is more than one PostgreSQL instance, a database created on one is registered as if it belonged to the default. The listing on another instance then filters against the wrong records.

I want each call in the dialog to carry both pieces of context, so every engine gets the connection string and the instance id it already holds. For PostgreSQL I am adding an optional `instanceId` parameter to every method on `IPostgreSqlService` that touches ownership. Inside the service it becomes `instanceId ?? Inst`. I prefer this to dropping the constant because callers that pass nothing keep the old key, and records already stored under "postgresql_default" stay reachable. Putting the parameter last and optional also keeps any other existing callers compiling.

Other places need to follow. The PostgreSQL page passes `_selectedInstance?.Id` for the list, create and drop calls, and passes `InstanceId` into the dialog's parameters. It falls back to "postgresql_default" there because the dialog parameter probably expects a non-null string. The MySQL and MsSQL services probably need an optional connection string parameter on `CreateUserAsync`/`CreateLoginAsync`, `GrantAsync`/`AddDbUserAsync` and `RevokeAsync`/`RemoveDbUserAsync` so the new arguments compile. I still need to check those signatures, and how they use the string when it is null. `GetServerVersionAsync` takes no instance because it does no ownership check.

For tests, I want to pin down several things. A database created with instance A is returned by `GetDatabasesAsync` for A and filtered out for B. A null instance id falls back to the default key. `DropDatabaseAsync` asserts ownership under the instance it was given. The dialog should hand both `ConnectionString` and `InstanceId` through for all three engines, including the MySQL user@host split used when granting and revoking.